In the photo review capture flow, the value returned from saving a photo is held in a variable named as if it were a file path. That value is then queued as an image ID for sharing. Naming should reflect what the value really is, so the share flow stays readable and consistent.

Today PhotoReview calls AssetManager.Instance.SavePhoto with the texture and the sharePhotoData fields and stores the result in filePath. On the SharePreview level that value goes into holder.ImageList. Elsewhere, ShareHistoryController fills the same ImageList with elem.uniquePhotoId, so the list probably holds unique photo IDs, not paths. The name filePath misleads anyone reading the share flow. I'll rename it to uniquePhotoID to match. Behaviour is unchanged: the same value is added under the same SharePreview check, and the PlayerPrefs flags are set exactly as before.

I'm cleaning up naming in the neighbouring code at the same time. That means the sopID loop variable in AssetManager and tempHolder in ShareHistoryController, which becomes holder. I still need to confirm that SavePhoto really returns an ID. There is no behaviour to test. A compile and a quick capture on SharePreview should show ImageList still filling as before.